The volume-to-tetrahedra conversion no longer builds, because the short name for the library's integer type does not resolve in this file. Once it builds, each voxel value should reach the output grid's point values unchanged, and the module should be testable against a loaded volume.

While filling the point values, the converter casts each voxel to MveInt, then to int, then wraps that in a new Scalar. Nothing in this file defines MveInt, so the file does not compile. The other extraction files need the same alias declared as Jaldefen.Mve.Numerics.Integer. I add it here too, for consistency and in case anything else in the file still relies on it. The round trip through int also looks wrong. It assumes every voxel is an Integer, and it drops any fraction.

A direct cast of the voxel to Scalar is simpler. It keeps whatever value the array holds. The Scalar conversion probably accepts the loader's element types, but I still need to check that for 2-byte volumes. A test should load a small sphere volume and check a point's coordinates and value against the source. It should also check the number of tetrahedra and that neighbours are mutual, and that turning off Neighbors leaves that attribute absent.